The loading screen only ever shows the first three tips in the Advice list, however many tips are configured. Any tips beyond the third never appear. It also fails when fewer than three are set. Every configured tip should be able to appear while a level loads.

In Start, LoadingManager sets AdviceText.text from Advice[Random.Range(0, 3)]. With int arguments, Random.Range excludes the upper bound, so the index is only ever 0, 1 or 2. Tips added past the third entry are dead content. An Advice array shorter than three can also throw when the index overshoots. The cause is a hard-coded bound that was never tied to the array. I'll use Advice.Length as the exclusive upper bound. The exclusive upper bound then matches the valid index range exactly and follows whatever the designer configures. A new constant would drift in the same way. One edge case is left: an empty Advice still throws, so the comment should say that at least one entry is needed.

The existing menu test asserts that the tip is one of the first three, so it has to change. It should load the menu scene repeatedly, collect the text that appears, and assert that the collected set equals the full Scenes.Tips set. That check pins down both that no tip falls outside the list and that every tip can show up. It needs enough iterations for that to be reliable.